In the cash register's remove-item menu, typing something that isn't a number as the position to change is not handled. It should be reported as a wrong line number, and the order being rung up should stay as it was.

RemoveMenu reads the position with int.Parse on the console line. Its own doc comment admits that, unlike the other entries, a parse failure there has no catch, so any non-numeric input throws a FormatException. A cashier typing "x" by mistake should not lose the sale. Wrapping the call in try/catch would work, but the cheaper and more local fix is int.TryParse. On failure I print the same "输入的行号有误" text the menu already uses, then return before RemoveGoods is called, so nothing in cashRegister is touched. The doc comment needs rewording to describe the new behaviour.

The test drives the menu through EposConsole.Run with a single goods line for CK3 at price 12. It adds that item with quantity 2, picks the remove option, enters "x", then exits with 4. It should check that the wrong-line-number message appears. It should also check that the last "收银计算信息" block still shows quantity 2 and total 24, which proves the order survived. An empty line also fails TryParse, so it takes the same path.